Several source files in the raster/stereo-mapping area carry `using` directives for namespaces they never reference, such as ArcGIS.Desktop.Extensions and the MappingExtensions namespaces. These make dependencies look wider than they are and add noise. The files should import only what they actually use, with unchanged behavior.

This file imports ArcGIS.Desktop.Extensions, ArcGIS.Desktop.MappingExtensions and ArcGIS.Desktop.MappingExtensions.Topology. As far as I can tell, nothing in it resolves a type or extension method from those namespaces. The rest of the header stays as it is: Core, Framework, Internal.Mapping, Mapping, the Core.Geometry namespaces and the WPF namespaces. The same stale set shows up across a batch of sibling files, so I'm cleaning them up together rather than one at a time.

The risky case is extension methods. Removing a namespace that supplies an extension method called on a Mapping or Geometry type would fail at compile time, not silently, so a full build is the check. I also need to confirm that no remaining call quietly binds to a different overload once a namespace goes away. No behavioral test is needed. A clean build with no new warnings, and unchanged runtime behavior, is what should hold.